Across the MiraRex UI project, many source files have using directives for namespaces they never reference, and some forms declare leftover designer fields. Examples are DeviceApi.Ccs, zy.Data and MiraRex.UI.UserControls, plus the picClose PictureEdit field. This clutter hides real dependencies and slows builds and reviews. We want these leftovers gone, with no change in behaviour.

In this form, the file imports DeviceApi.Ccs, zy.Data and MiraRex.UI.UserControls even though nothing in the form seems to use them. It also declares a picClose PictureEdit field next to the other layout controls, and that field looks like a remnant. The same kind of leftover imports runs through many UI files, for example Report.*, RichEdit, Serializing and Docking2010 namespaces. In one file several usings are even packed onto a single line. So I'm doing a sweep that drops the unused directives and trims that combined line, not fixing files one at a time.

Before I delete picClose, I still need to check that its InitializeComponent creation, property setup, Controls.Add and any event handler hookups are gone too. Otherwise the build breaks. Extension methods and attribute types can make an import look unused when it isn't, so I'll lean on the compiler rather than reading by eye. The real test is a clean build of the whole solution. After that, I'll open the affected forms to confirm the layouts still render.